Creating a new logbook through the save dialog reloads the view through a different routine than the other places that open a book, such as the recent-files list and creating from a template. Those paths should all open a logbook the same way. Also, the update-script download address is written out twice inside the grid-apply code. It should be defined in one place, so that moving the scripts means a single edit.

In the save-dialog branch, the code deletes the temp file, stores SaveFileDialog1.FileName as SettingsAccess.Settings.Book, saves the settings, and then calls ReloadLogbook before ShowExpiryWarnings. The recent-file handler and the other new-book path are also being moved to uCreateOpenLogbook, in place of RefreshLogbookView and RefreshBookView. That would leave this branch as the only one on a separate refresh routine, so I switch it to uCreateOpenLogbook as well. Settings are still saved before the call and the expiry warnings still follow it, so the order the routine sees is unchanged. Whether ReloadLogbook and the other refresh routines still have callers is worth checking afterwards.

The grid-apply routine downloads ApplyGrid.def from a literal base address. It then downloads the script named in the second field of each line whose first field is greater than lpIns, again from the same literal. Whenever that address changes, both copies must be edited together. I replace both with a single UpdateScriptsUrl value and add the file name to it. The value must end with the path separator, or the joined address breaks. I also need to confirm that the value is defined where MainForm2 can reach it. A test should check that both downloads resolve to the same base and that a new logbook opens and shows expiry warnings as before.